The last step of the animator blend test never pins down what ProgessiveTo does when it restarts a clip. Its assertion repeats an earlier expected head position, so a restart from lean's first key is never confirmed. The test should prove that the animation restarts from its beginning and that the playback speed is respected while it fades in.

Today the closing step of the test switches to ProgessiveTo, plays lean again at speed 2 with a 200 fade, waits three frames and checks for the same point (13, 170, 0) that the step before it already asserted as "half of lean's frame 6". That passes whether or not the clip really restarted, because the head could simply stay where it was. A weak check like that hides regressions in the progressive blend mode.

I want to split the step in two. First I use Instant to jump straight to lean's start and assert the head sits at lean's frame 0, (20, 170, 0), within 1e-3 after one frame. That gives a known starting point. Then I replay with ProgessiveTo at speed 0.5, so a key lands only every other frame. After 11 frames the head should be 11/24 of the way to lean's frame 5 in x, that is 20 + 5·11/24. This pins down both the restart from the start and the half-speed timing. I keep the tolerance at 1e-2 for this check, since blending mixes in some rounding.